In CardGroupPanel's attack and defense sorting, the list of cards that have stats is first created empty and then immediately replaced by a second allocation. That throwaway list is wasted work and makes the sort code noisier to read. The sort results should stay exactly the same.

In the attack sort branch, after mCardDatas is sorted, I build mCardHaveAtkDatas as a new empty List<CardData>. I then overwrite it on the next statement with a new list wrapping mCardDatas.FindAll for cards whose Type is at most (int)CardDataType.Monster. The defense branch does the same with mCardHaveDefDatas. The first allocation is never read, so it is pure garbage.

The fix is to declare each variable and initialise it directly with the FindAll-based list. FindAll already returns a fresh list, so the outer new List<CardData>(...) copy is also redundant. I'm keeping it anyway to limit the change to the dead assignment and leave behaviour untouched. The filter predicate stays the same, so edge cases such as an empty mCardDatas or a collection with no monsters behave as before.

I'm doing similar cleanup in CardGroupSelect.Create and CardSelectorWnd, where temporaries are inlined into the return and the onClickSure call.

A test should check that the sorted output order for attack and defense is unchanged, with non-monsters still placed after monsters.